The "catch the Univercoins" quiz overrides the correct and wrong answer flows by copying the whole base quiz sequence: sounds, contest animations, events, controller calls, reset and finish handling. Any fix to the shared flow in the base quiz class never reaches this quiz. It should keep only its own result colouring and the check-button colour, and use the shared sequence for everything else.

Today Correcto and Fallo in Quizz_AtrapaUnivercoins repeat a full answer sequence. They set PreguntaContestada and PreguntaInteractiva and play Controller.CheckResp unless IgnoreCheckResp is set. Then they colour the result and BotonCheck, trigger the ConcursoController animation and EventoAcierto or EventoFallo, call Controller.Acierto or Controller.Fallo, and play AciertoClip or FalloClip. Last, Correcto calls Final, and Fallo either finishes or calls ResetPuzzle depending on ResetMode. The only parts specific to this quiz are ColorearResultado and tinting BotonCheck with ColorAcierto or ColorFallo. The rest is probably the same as the Quizz_Base implementation, but I still need to compare them side by side to be sure nothing here differs.

My plan is to keep the colouring and then yield return base.Correcto(end) or base.Fallo(). I prefer this to moving the colouring into a new hook, because no other class needs to change. One real difference is ordering. The colouring now happens before the check-response sound instead of after it, so the player sees the result earlier. That seems acceptable, but I should confirm it looks right. A test should check that both colours are applied, and that the shared events, controller calls, PreguntaContestada and the ResetMode branch still behave as they did before.